The solution key for true/false statement items marks the wrong bubble: a true statement shows its second bubble filled and a false one its first. A true statement should fill the first bubble and a false statement the second, so the printed key matches what students are asked to mark.

In SolutionStatementElement, each statement gets two MyEllipse bubbles. The last constructor argument probably decides whether a bubble is filled. Ellipse1 gets isFalse and Ellipse2 gets Not isFalse. So when a statement is true (isFalse is False), the first bubble stays empty and the second is filled. That is backwards if the first bubble is the "true" position, which is how I read the layout. The fix is to swap the two arguments: Ellipse1 gets Not isFalse and Ellipse2 gets isFalse. The bubbles still always get opposite values, so the existing comment stays accurate.

I could instead reverse where the two ellipses are placed, or flip isFalse further up. Either would touch layout code or other uses of the flag, while the swap stays inside this one construction. Diameter, colours and visibility are passed the same way as before. A test should build a solution with one true and one false statement and read the Filled state of Ellipse1 and Ellipse2 on each SolutionStatementElement. It should expect {True, False} for the true statement and {False, True} for the false one.